The parameter of FetchItems is called itemType, yet it holds an array of item types. Inside the query it sits right beside the per-item item.itemType, which makes the filter hard to read. It should be renamed to the plural so callers and readers see that it is a collection.

FetchItems takes an array of ItemTypes and an int maxRarity. When database is loaded, it filters to items whose rarity is at most maxRarity and whose itemType is contained in the array. It then orders the results by level and then slug. The array parameter is named itemType, the same as the field it is compared against, so the lambda reads itemType.Contains(item.itemType), which is confusing. I'm renaming it to itemTypes and updating the one reference in the Where clause. The signature type stays the same, so positional callers are unaffected.

Any caller that passes the argument by name, as itemType:, would break. I still need to search the project for that, though named arguments are probably rare here. Behaviour stays identical, including the null returns and the empty-array fallback. Any test that filters by several types with a rarity cap should keep passing unchanged.